In two places where the follow camera is reset after a scene, the code casts `flow.followCamera` to `CinemachineVirtualCameraBase` before clearing `PreviousStateIsValid`. The cast only adds noise to already busy camera hand-off code and should go, with behaviour left unchanged.

Both hand-offs back to the follow camera call `flow.view.Snap()` and then mark the follow camera's previous state as invalid, so Cinemachine does not blend from a stale position. Each time this goes through an explicit cast, `((CinemachineVirtualCameraBase)flow.followCamera)`. That cast is only needed if the declared type of `followCamera` lacks the property. Since the code compiles with the cast and I expect the field to be a concrete Cinemachine camera type, the property is probably reachable directly. I still need to confirm that the field's declared type exposes a settable `PreviousStateIsValid`, and not some interface or wrapper that hides it.

The fix is to write `flow.followCamera.PreviousStateIsValid = false` at both sites. The timed blend in the first hand-off and the restored `_glide` blend in the second stay as they are. A test should check that after each hand-off the follow camera's `PreviousStateIsValid` is false and the brain's blend settings are what they were before.